When the video window closes, the position-reporting thread is never aborted. It keeps running and sending position updates after the form is gone. Closing the window should reliably stop that thread, while keeping the existing rule that a failure during shutdown never blocks the close.

In BaseVideoForm_FormClosing, changePositionThread is aborted only when its ThreadState equals ThreadState.Running or ThreadState.WaitSleepJoin exactly. ThreadState is a flags enum, and the reporter is a background thread. Its state is probably Background combined with WaitSleepJoin, since it spends most of its time sleeping between reports. Running is 0, so running plus Background equals Background. Neither equality ever matches, and Abort is skipped. I want to mask off only the Background bit before comparing, rather than testing with HasFlag. Running is zero, so a flag test for Running would always succeed, and Stopped or AbortRequested threads would get aborted too. Masking keeps the "only running or sleeping" intent exact.

The same comparison sits in the other form classes under PlayList.UI, so they need the same mask. The reporter's loop there also gets a try/catch around SendSourceChangeCommand, so one failed send gets logged instead of killing the thread. Doc comments should mention the mask. A test should start a background thread that sleeps, close the form, and check that the thread ends. It should also check that an unstarted or already stopped thread is left alone.